A read on a channel whose data arrives through Provide ignores cancellation while it waits. If no data ever comes, the read hangs forever even after its token is cancelled. A cancelled read should return null promptly. Data that comes later must still reach the next reader and not be dropped.

When awaitResponse is set, the read awaits the TaskCompletionSource with no link to the cancellation token. It only checks IsCancellationRequested after data shows up, and then hands that data back through Provide. So cancellation only works if data eventually arrives. With a silent sender the caller waits indefinitely. I'll register a callback on the token that completes the tcs with null and dispose the registration once the await finishes. After the wait, if the token is cancelled, the read returns null, and it calls Provide only when the result is non-null, since null means the cancel won.

This opens a race on the Provide side. A Provide call that takes the pending tcs can find it already completed by cancellation, and then TrySetResult fails. Right now that only logs a warning, so the data would be lost. I'll call Provide again in that case so the data goes to the next waiter or the queue. This probably relies on the pending tcs already having been removed before that point, which still needs a look to rule out looping.

A test should cancel a read that is still waiting and check that it returns null well before a generous timeout. It should then provide a byte and check that a fresh uncancelled read receives it.